The user synchronisation has two faults. First, roles that start today or end today count as out of date, so valid assignments get treated as expired on their boundary days. Second, a user's Unit4 id and the force-password-change and password-never-expires flags leak into the next user whenever that column is missing. Boundary days should count as valid, and nothing should carry over from one user to the next.

The role filter keeps roles where DateFrom >= DateTime.Today or DateTo <= DateTime.Today. That means a role beginning today or ending today lands in the "outside bounds" set, and so does the loop that follows. The comment even uses as its example a role running from today to next year. That is wrong, because both bound days are inclusive. I'll make both comparisons strict (> and <) so only roles that start after today or end before today get picked up. I'll also rewrite the comment to say boundary days are valid, with an example starting tomorrow. A test should confirm that roles starting today, ending today, or starting and ending today are not matched, and that roles starting tomorrow or ending yesterday are.

In MapToEntity only _formerPassword and _domainInfo are reset per master file. The comment says outright that _identityServicesInfo, _forcePasswordChange and _passwordNeverExpires are not reset, so their values carry over when the column is absent. I'll set those three to null next to the other resets. Null rather than a default value, because they are nullable and should mean "not provided". I'll leave the lower-case id rejection as it is, since it still runs after the reset. A test should map two users in sequence, with the second lacking those columns, and check that the second sees null values.